On a phone set to Arabic (Saudi Arabia), signup rejects a correctly typed birthdate with the "EnterPastDate" error. The validation should accept a valid date whatever the device culture is, so users in such regions can register. The existing test should show this.

The view model's signup validation calls Convert.ToDateTime(DOB), which parses in the current culture. The DOB text is dd-MMM-yyyy with English month names. Under ar-SA, with its own calendar and month names, parsing fails, the catch path runs, and the birthdate is treated as invalid. I am passing CultureInfo.InvariantCulture to Convert.ToDateTime, because the text's format is fixed and not localized. I am not changing how the text is produced. The comment about a null DOB giving DateTime.MinValue, and about the early return on unparsable text, still holds, so I only reword it to say which culture is used.

In the test, DefaultThreadCurrentCulture is reset to null right after the birthdate is typed. That means the email, mobile and Signup validations run under the default culture again. It is probably the Signup tap that reaches the failing parse. So I am moving the reset to after the Signup tap. The test then pins down both things: no "EnterPastDate" under ar-SA, and the "MobileNumbervalid" label still shows, so the mobile check is reached.